Downloading count data to the handheld inventory terminal ignores what the user sets up. The device type and serial port are fixed instead of coming from the saved settings. The quantity is never sent unless "do not download quantity" is checked. The sub-barcode is dropped. The transfer is always labelled as an in-stock count, even when out-stock is selected. Pressing download twice also seems to pile up duplicate rows. The download should respect the configured device, port and options, and each run should start clean, so that the terminal receives exactly the data the user selected.

Right now buttonEx5_Click sets strpdjtype to "SX3300" and strPort to "COM1". Because of that, the check for "NONE" below it can never fire, and the prompt asking the user to configure the terminal type and port is dead code. The pdj_baud and pdj_sn values in the sending path are already read through GetLocalSysParam under "app_env". The fix is to read pdj_name and pdj_port the same way, with "NONE" as the default, so the existing guard becomes meaningful again. I'm keeping the "NONE" default rather than falling back to SX3300/COM1, because a silent wrong port is worse than telling the user to configure it.

When building weighterSet, a few things go wrong. The table is never cleared before rows are appended, so a second download most likely resends the first batch as well. I want to clear it at the start of the build. The itemsubno value is computed, but I don't see it stored in the row. I'll set item_subno from it, though I still need to confirm the weighterSet schema has that column. For ref_nqty, the current logic is inverted in effect. Only the checked case of checkBox3 writes 0, and otherwise the field stays DBNull. Since checkBox3 means "do not download quantity", the unchecked case should send the item's qty through SIString.TryDec, matching how sale_price is handled.

The transfer label passed to wirte_data_from_longfly is hardcoded to "入库盘点". The comment notes that this makes the device file name rkd.dbf even when ckd.dbf was written. I'll pick "入库盘点" when radioButton1 is checked and "出库盘点" otherwise. This assumes radioButton1 is the in-stock option, the same one that decides the ckd/rkd local file name. I should check that pairing so the local file and the device label agree.

A test should cover several cases. With no saved pdj_name or pdj_port, the user gets the configuration message and nothing is sent. Two consecutive downloads produce the same row count, not double. A row with a sub-number carries it through to the file. With checkBox3 unchecked, ref_nqty equals the grid quantity, and when checked it is 0. Selecting the out-stock option passes "出库盘点" to the send routine.